Several UI scripts use placeholder local names such as III, zz, sss, xxx, AA and Create, which hide what each value is. Rename them to descriptive names so the course-list, method-panel, expand and hotkey code reads clearly, and keep behaviour exactly the same.

In BuildComplexs the method instantiates ETALON, parents the clone under PAPA, adds it to KURSS and activates it. It then starts LoadImage against the ImageImage child. All of this goes through a local named III, which says nothing about what it holds. The clone is a course entry, so I'll call it kurs, matching the KURSS list it joins. I'm renaming only locals and one private field, not the serialized fields ETALON, PAPA or KURSS. Renaming those would probably break inspector references in scenes and prefabs, and that needs a separate look.

The same pass covers the sibling scripts. The lab clone in BuildComplexsClient becomes lab, and the toggle state and colour in MethodPanelScript become viewed and activeColor, with the Russian comments updated to match. The row height and container in KursExpandScript become height and container, and the component locals in FKeysScript become script. There is no logic to test. The check is that the project compiles and that a course entry still appears under PAPA with its image loaded.